The part of msSceneController that builds RGB light rows and remote-control rows no longer compiles against the current syvelin GUI and scene-graph API. It still imports namespaces that are gone or have become types. It calls a row factory and event delegate types under their old names, hands the click handler an item where it now expects the row controller, and uses an old popup-hide signature. I want this file brought back in line so the whole partial class builds again, and so RGB and remote rows keep working: switch, colour pick, brightness, row click and popup close.

Right now this partial file constructs RGB rows through msTest.create_rgb. It wires the switch, pick and brightness callbacks by wrapping anonymous delegates in syvelinGui3dEveRGBEvent. For remote controls it wraps the switch and pick handlers in syvelinGui3dEveRemoteControlEvent, and it casts the popup's onSwitchValueChangeCallback to that same type before combining. The row click forwards cnt.item to _onClickedCallback. Closing the remote popup calls HideLayerPopUp(popup). The file also opens with using Mono.Data.Sqlite, using syvelin.Eden.SceneGraph and using syvelin.Eden.SceneGraph.Containers.

The cause is an API shift elsewhere. SceneGraph is now reached as a type through using static, the same way the sibling partial files now import it, so the namespace-style imports break. The RGB row interface now derives from syvelinAbstractGui3dEveRowProController. It exposes onSwitchClickCallback, onPickClickCallback and onBrightnessClickCallback typed as syvelinGui3dEveRGBRowProEvent. The remote-control interface now exposes onSwitchClickCallback, onPickClickCallback and onSwitchValueChangeCallback typed as syvelinGui3dEveRowProEvent. The delegate bodies already take syvelinIGui3dEveRGBRowProController and syvelinIGui3dEveRowProController respectively, so I only have to change the wrapping delegate type and the cast. The bodies can stay as they are. The factory becomes create_RGBRow. _onClickedCallback now takes the row controller itself, which matches the combo row in the other file, which passes rowController. So I pass cnt instead of cnt.item.

I'll also declare m_resources and TypeUIFlag as fields here. PopulateList now stores its resources manager into this.m_resources, and the combo file passes m_resources into buildRowComponent, so the field has to exist on the class. The switch in construct_rgbLight reads TypeUIFlag. I still need to check that no other partial file already declares either name, because a second declaration would just trade one build error for another. I'll drop the Sqlite and Containers imports outright. I don't believe anything here uses them, but if a Containers type turns out to be referenced, it needs a fully qualified name rather than a restored import.

I considered keeping the old event type names as aliases or thin adapters to minimise churn. The interfaces now declare the new delegate types directly, though, and a cast-plus-combine against a different delegate type would fail at runtime even if it compiled. Matching the interface types exactly is cleaner. For HideLayerPopUp, the new form takes no argument, so it hides whatever layer popup is currently showing. That should be fine here, since this branch is the close path for the popup this code opened. It does mean a popup opened by some other caller would be hidden too, and that deserves a look.

One edge case needs care. In the RGB row controller, onPickClickCallback and onPopUpClickCallback both store into the same backing field, and onSwitchClickCallback shares its field with onSwitchChangeValue. Assigning the pick handler here replaces any popup-click handler set earlier, and the reverse. I should check that nothing else assigns those aliases to the same row. If something does, one of them silently loses its handler. The remote popup's switch handler is added with a cast and +, so any handler already on it is kept rather than replaced.

For verification, the first bar is that the full msSceneController builds with these partials together. Behaviourally, a test should confirm that toggling an RGB row's switch reaches the new switch callback. It should confirm that pick opens the colour popup and brightness only acts while popUpisClose is true. A remote row's switch should dispatch switchOn exactly when Value >= 0.5. Clicking a row should hand the controller, not its item, to _onClickedCallback. The close path of the remote pick handler should hide the popup.